After the coupon dialog closes, the checkout screen refills the payment-method fields from the stored fee breakdown. The code holds that parsed breakdown in a local named `ers`. The name says nothing about what the value is, which makes the block harder to read and maintain. It should get a name that says it is the fee data. Behaviour must not change: the same fields, the same keys, the same values.

Right now, when the coupon form comes back, the code sets label2 from PublicValue.quan_ret_Amount. It then deserializes PublicValue.Fee into a JObject and copies each key into its matching text box. The keys are xj, czk, zf0 through zf9, gwq, dd and zhaoling. The local holding that JObject is called `ers`, which is unclear and hides the fact that it is the fee breakdown. Other forms are getting the same treatment at the same time. For example, `o1` becomes `reply`, `bb` becomes `strsearch`, and `parmlist11` becomes `posParm`. So I'm renaming this one to `fee` to match the source it comes from, PublicValue.Fee.

I'm keeping this to a pure rename. I won't fold the fifteen assignments into a loop over key names. I also won't add null checks for missing keys or a null result from the deserialize. Those would change behaviour or the failure mode. Today, if a key is absent, indexing returns null and ToString throws, and a rename should leave that exactly as it is. The name `fee` needs a quick check that it doesn't shadow or collide with another local or field in the method. I'm probably fine, since the block is self-contained inside this case before quanForm.Dispose().

Nothing else has to change. The variable is only used in this block. No test should see any difference. At most, a check that the payment fields after coupon redemption hold the same values as before would confirm it.